Removing a child from a container wipes the container's own focus navigation (after-use, left, right, up, down) but leaves the removed child's focus settings behind. Separately, horizontally laid-out containers come out too narrow, and the further right they sit, the narrower they get. Both should behave correctly.

In the removal path the code takes `theid` out of `c.IDTable` and then calls `SetFocusAfterUse`, `SetLeftFocusId`, `SetRightFocusId`, `SetUpFocusId` and `SetDownFocusId` with `this` as the target. That clears the parent's navigation links, not those of `drawable`, the node being removed. The removed node keeps stale focus entries, and the parent silently loses its own. The fix is to pass `drawable` to each of the five calls, matching the ID-table removal just above them. The loop that follows already walks the children of `drawable`, so descendants stay covered. A test should give both parent and child focus ids, remove the child, and check that only the child's entries are cleared.

In the horizontal layout, the width passed to `SetBounds` is `offsetX-X+marginRight`. `offsetX` is probably relative to the container, like `offsetXf` in the flow case, which starts at `marginLeft`. If so, subtracting `X` mixes coordinate spaces and shrinks the width by the container's own position. Using `offsetX+marginRight` keeps it relative to the container. A test should lay out the same children at `X` zero and at a nonzero `X`, and expect the same width both times.